The GTA V launcher's form setup and registry-switching code is cluttered with leftover variable noise. Several locals are declared as an empty string and then reassigned on the very next line. Some temporaries exist only to pass a folder-browser selection straight into a setting. Two registry writes carry a stray verbatim marker on a property access that does nothing. This makes the path-handling logic harder to read and review than it needs to be. I want that code tidied so it reads plainly. The launcher's behaviour must stay the same: the same settings are saved, the same paths are checked, and the same registry values are written.

Right now, when the form loads, it checks whether the online and modded GTA V folders are stored in settings. Before each check it declares `curFile` or `curFile2`, sets it to an empty string, and then sets it to an empty string again. If the user picks a folder, `dialog.SelectedPath` goes into that local and is then copied into `Properties.Settings.Default.GTAV` or `GTAVMOD`. After the assignment the local is never read. Further down, `RAGE_PATH2`, `LAUNCHER_PATH1` and `LAUNCHER_PATH2` are each declared as "" and then assigned their real concatenation on the following line. In the two registry-switching blocks, `rKey.SetValue("InstallFolder", @Properties.Settings.Default.GTAVMOD)` and its `GTAV` counterpart put an `@` in front of an identifier path. That `@` only allows keywords to be used as identifiers, so it has no effect here and is easy to mistake for a verbatim string.

Nothing is functionally broken. The problem is noise that hides intent. A reader sees a double initialisation and wonders whether some branch depends on the empty default. No branch does: every such local is overwritten before any read, and the `curFile` temporaries are used only inside the `DialogResult.OK` branch. So the fix is purely local. I assign `dialog.SelectedPath` directly to the setting, declare each path string with its real value in one statement, and drop the `@` on the property accesses.

I considered going further, since the code suggests it. The online and solo blocks are near duplicates and could become a helper that prompts for a folder and saves it. Building the paths with `Path.Combine` would be another step. I'm holding off on both. Extracting a helper changes the structure of the load handler. `Path.Combine` also behaves differently from plain `+ @"\..."` when a stored setting is empty or already ends in a separator. With an empty setting, the current code yields `\RAGEPluginHook.exe`, and `File.Exists` evaluates that against the root of the current drive. Changing this would quietly alter which files are probed. This pass should stay semantically neutral, so the string concatenation stays exactly as it is.

The edge cases are all about preserving behaviour. The stored setting must still be assigned only when the dialog returns OK. The message box and the label must still read the setting after it is written. `Save()` must still follow. Dropping `@` in front of the property accesses doesn't change what the registry receives: the same string is written to "InstallFolder" in both directions. The `DeleteValue` calls that throw when the value is missing are untouched, and I'm not changing that behaviour in this pass. No other file references these locals, because they are method-scoped, so nothing else needs to change.

There are no automated tests around this form as far as I can tell. If coverage were added, it should pin down several things. Choosing a folder still persists exactly `SelectedPath` into `GTAV` or `GTAVMOD`. The Rage checkbox is still enabled whenever `RAGEPluginHook.exe` exists in either folder. The launcher paths still resolve against `GTAV_FOLDER` and `steamOri`. The switching routines still write the current setting value, unchanged, to "InstallFolder". Manually, I'll run the launcher with empty settings, pick both folders, and toggle between solo and online to confirm the registry ends up with the expected paths.